On Android, holding the back key pauses the game again on every frame it stays down, so each frame spawns another pause interstitial. Pressing back while already paused does the same. One back press should pause once and show a single interstitial, and a press while paused should show none.

Pause.Update checks Input.GetKey(KeyCode.Escape) on Android. That stays true for every frame the key is held, so PauseMenu runs on each of those frames and each run spawns an interstitial. It also fires when the game is already paused. I plan to switch the check to GetKeyDown and also require !isPaused. GetKeyDown alone would still let a second press while paused bring up another interstitial. The touch branch for the pause button has a related flaw: its early return when isPaused leaves Update for the whole frame, so later touches are skipped. I will turn that into a plain !isPaused guard. Credit's back-key check has the same held-key problem, so it needs GetKeyDown too.

The MenuTests case should clear is_game_over and set the platform to Android. It then holds escape for 0.1 s, releases it, and asserts the game is paused. Next it renames the existing interstitial, presses escape again, and asserts that no new "pauseInter(Clone)" appears.